When the SLA escalation sweep hits a failure while recording an escalation, every remaining due human task in that batch is silently dropped. Those tasks have already left the pending set, so they never get escalated. The sweep should still escalate the rest and report the failure.

Right now the sweep builds the `due` collection and removes those entries from pending tracking. It then loops over them and calls `_runtime.RecordHumanTaskEscalationAsync` with the "SLA_BREACH" reason. On the first error result it returns straight away. The existing comment says so openly: the remaining entries are already removed, so they are lost without escalation. One transient failure for one tenant can therefore cost several tasks their breach record.

I'll keep the loop running on failure and remember only the first `IError` using a null-coalescing assignment. After the loop I return `Result.Error` with that error, or `Result.Success` if nothing failed. Re-queuing the failed entries is another option, but it changes the retry semantics and needs a look at how the pending store behaves. Returning the first error keeps the method's contract the same for callers. A test should make one escalation in the middle of a batch fail, then assert that the later entries are still recorded and that the returned error is the first failure's.